Each time the browser sends a UDP status message to the local broadcast address on port 4446, it creates a UdpClient that is never closed. With frequent messages, and with the status check, sockets pile up until garbage collection. Each socket should be released once its send finishes.

Two methods build a new System.Net.Sockets.UdpClient, encode udpMsg as ASCII, and send it to 127.255.255.254 on port 4446. Neither one closes the client. The second, which logs "CheckSmpStatus --- send", then polls in a loop of up to 10 iterations. So each call leaves behind a socket handle that stays open until the finalizer runs. Because these calls probably happen repeatedly, handles can build up, and the status check holds its socket for the whole polling loop.

The smallest fix is to call udpClient.Close() right after Send in both methods. In CheckSmpStatus this goes before the log line and the loop, because the socket is only used for sending. A using block is tidier, but an explicit Close keeps the existing style. If Send throws, the client still leaks. I accept that for now, but it is worth a look later. A test should call both methods many times and check that the process handle count stays flat.